Writing a prenatal problem list note drops what the user types into the note body. The saved note should hold the text the user entered, line by line, so clinical details such as a fundal height reading are actually recorded.

When the note is saved, step 10 calls TIU SET DOCUMENT TEXT with a payload built by BuildDocumentText(alTextLines). That list is not what the user typed, so the body text is not what reaches the server. The fix is to build the payload from PN.NoteText, the note's current text, as an ArrayList of lines. I first turn "\r\n" into "\n" and then split on '\n', so Windows line breaks do not leave stray carriage returns. A trailing newline will add an empty final line, which should be harmless. I still need to check that the patient-name header the existing test expects, "PIPTEST,ALICE", is part of NoteText. If it came only from alTextLines, it would disappear.

To pin this down, the write-note test should type a distinctive line into tbNote, say "Fundal height 24 cm" followed by a newline, before signing. It should then assert that the saved note's Text contains exactly that line. The existing assertions on COMPLETED status, the cleared lock and the "Update Note" button caption stay in place.